A name-dictionary lookup leaves its SQLite command and data reader undisposed on the connection that all lookups share. A statement stays busy after every lookup. The same kind of leak shows up elsewhere with Anki collection connections and the settings file stream. Lookups should clean up after themselves so the shared connection carries no leftover running statements.

Right now the names lookup creates a SQLiteCommand on the shared sqliteConnection, runs "SELECT * FROM dict WHERE name=@name" and reads one row. Then it either returns null or returns the entry list without disposing the reader or the command. Because the reader is never closed, that prepared statement stays busy on the connection until garbage collection gets to it. The early returns make manual Close calls easy to miss, so I'll wrap the command and reader in using blocks. That way every exit path, including both null returns, releases them. I'll do the same for the Anki collection connections and the settings FileStream, which have the same habit.

The test should check the effect directly. After a successful lookup of 田中, I'll reach the private sqliteConnection through Ui.field and query sqlite_stmt for a busy statement whose sql is exactly the lookup query. I expect a count of 0.